Some local variable names in the shot-selection save and restore code are throwaway letters like `x` and `a`. This makes the logic hard to follow for anyone maintaining it. Readers should be able to tell at a glance that these variables hold a shot. Behaviour must stay exactly the same.

When saving, the code loops over Shots and adds the ShotNumber of each Active entry to a comma-separated string. The loop variable is called `x`. When restoring, it parses each number and looks up the match with SingleOrDefault, storing the result in `a` before setting Active to true. Both names hide the fact that they hold a shot. I want to rename both to `shot`. The lambda parameter `x` inside SingleOrDefault is short-lived and scoped to the predicate, so it can stay as it is. I need to check that no other local called `shot` is in scope in either method, because a clash would fail to compile.

This is a pure rename with no change to logic. Missing shot numbers are still skipped. A duplicate ShotNumber would still make SingleOrDefault throw, as the existing comment notes. Other files are getting the same kind of cleanup. A test that saves a selection and reloads it, checking that the same shots come back Active, would confirm nothing changed.